In the skill-point reset, the local holding the character's level is called `tempLevel`. That name hides its purpose: it is the level clamped to the table maximum `iCharMaxLV`. The variable should be named for that role so the skill-point logic reads clearly. Behaviour must not change.

The code reads the level from `kCharacter.GetLevel()` into `tempLevel`. If that value is at or above `iCharMaxLV`, it clamps it to `iCharMaxLV`. It then sets `iSkill1_point` to that level minus one, writes it through `SetSkillPoint1`, and resets bought points to 0. The name `tempLevel` suggests a throwaway value. In fact it is the one input that decides the skill-point count, and the comment above it already calls it a capped level. I'm renaming it to `cappedLevel` so the name matches the comment. I'm keeping it as a rename rather than folding the clamp into a helper or a Math.Min call, because this is part of a wider effort to replace vague names like `temp`, `test` and `_Check` across the codebase without touching logic.

Every use sits inside this short block, so I rename the declaration, the comparison, the assignment and the subtraction together. The `>=` check against `iCharMaxLV` stays exactly as it is. An existing test, or a quick new one, should pin down two things: a character above the cap gets `iCharMaxLV - 1` points, and one below it gets level minus one. In both cases bought points should come back as zero.